The MonoBehaviour scripts prefix inherited Unity members with a needless `base.`, as in `base.GetComponent<T>()`, `base.StartCoroutine` and `base.transform`. It is noisy and unlike ordinary Unity code. The scripts should read idiomatically while behaving exactly as they do now.

TextureFlicker's Start caches the AudioSource through `base.GetComponent` and launches BlinkTex with `base.StartCoroutine`. The coroutine waits `timeBeforeFlash`, then loops forever. Each pass swaps the renderer's mainTexture between `baseTex` and `tex2`, plays `switchSound` at 0.8 volume, and waits `timeBetween`. None of these classes appears to override or hide GetComponent, StartCoroutine, transform or gameObject. So an unqualified call binds to the same inherited member, and dropping `base.` is purely cosmetic. I'm keeping the existing `this.` on fields so the cleanup stays narrow and doesn't reshape anything else.

The same cleanup belongs in the sibling scripts that use this pattern: SwitchMaterialOnCollision, both ScrollTex variants, TriangleExplosion, WaveGen and SmoothFollow1. There, `transform` and `gameObject` lose the prefix too. Repeated GetComponent calls could be cached, but that changes behaviour slightly and is out of scope. There is no logic to test. A compile plus a quick scene check that textures still alternate with sound is enough.